When license activation fails, the installer's error dialog shows the message from the activation process in a fixed box. A long error message can't be read in full there. Users need to be able to read the whole failure text, so the dialog should let them scroll through it.

Right now the failure branch builds a `DTIMessageBox` with the "FailedToActivateHeading" resource as the title and `_actProc.GetErrorMessageString()` as the body, then shows it modally. That error string comes from an external process, so its length is open-ended. I'm assuming the plain box has no way to scroll, so long text gets cut off. The fix is to swap in the scrollable message box, `DTIMessageBoxWithScrollBar`, which lives in the `GrapeCity.Installers.Ultimate.Controls` namespace, so I need a using for that. I'll pass the same title, message and `MessageBoxButton.OK`, so the caller's behavior doesn't change.

I'm changing the type at the call site instead of editing the old box in place, because the new control probably exists separately for a reason. I'll also make the same swap in the other activation, deactivation and validation pages so the dialogs stay consistent. The `OKCancel` prompt still needs a check that `DialogResult` works the same way. For testing, a long error string should be fully reachable by scrolling, and a short one should look the same as before.